Two export problems need fixing. When an export cannot write an image to its series folder, for example because a file already sits where the folder should go, RebuildFolder quietly skips that image and reports success, so the export is incomplete. Also, the viewer copied next to an export ends up with the 32-bit SQLite.Interop.dll rather than the 64-bit one, which probably breaks the viewer on 64-bit machines.

In the DICOM rebuild loop every layer catches plain Exception. The innermost handlers swallow everything. The outer handlers turn everything into the "Patient ID doesn't exist" error or silently skip the file. An IOException from copying or moving into the destination therefore disappears, just like an unreadable DICOM file does. I will add a `when (!(ex is IOException))` filter to each of those catch clauses. That lets I/O failures reach the caller, and the patient-ID message and skipping non-DICOM files keep working as before. I prefer filters to rethrowing inside each catch because filters leave the stack untouched and the change per clause stays small. I will also update the comment on the outer handler so it states that IOException now passes through.

In the viewer copy, the x64 SQLite.Interop.dll is apparently copied first, referenced through FromSQLiteDll. The later pass over the viewer files then copies the top-level 32-bit dll over it. I will skip that filename in the later pass whenever FromSQLiteDll exists. If there is no x64 build, the top-level dll is still copied. Two tests should cover this. The first makes a series folder path that is blocked by a file and expects RebuildFolder to throw an IOException. The second calls _CopyViewerToDestination with both dlls present and checks that the copy under MODALIZERPLUS holds the 64-bit contents.